The import code uses several different names for the same software kinds. This file says ServiceTax, WealthTax, RenlarelRoc and Accounts, while other files say Computax, TdsTcsLedger, Servicetax, RenlarelTds and CalriMex. The project needs one shared set of software identifiers so every import path agrees and the code builds against the common enumeration.

Right now this dispatch switches on sSoftwares and sends each member to its import routine: ServiceTax goes to ImportRenlarelServeOldway, WealthTax to ImportWTax, RenlarelRoc to ImportRenlarelRoc, and Accounts does nothing. The names differ from file to file. Elsewhere the same kinds are Computax, TdsTcsLedger, Servicetax, RenlarelTds, RenlarelFbt and CalriMex. This points to the enumeration being consolidated into one shared definition, probably the one reached through the ImpDataOldTax namespace that another file now imports. I rename the cases to the shared members, Serve, WTax, ROC and BAL, and keep Tax, TDS, FBT and VAT as they are. I could add aliases in the enum instead. I choose not to, because aliases would keep the split naming going.

Each case must still reach the same import routine as before, and BAL must stay a no-op. The numeric values of the shared members still need checking against the stored iSoftwareId values that the code casts to sSoftwares. If they differ, persisted ids would map to the wrong routine. A test should check that each id dispatches to the right import.